Editing a date-with-offset property behaves inconsistently. When the date part changes, the value is validated, change notifications fire and grouped properties pick it up. When only the offset changes, none of that happens, so errors and bound UI can go stale. Clearing an expression error also leaves the property's error state out of date. A slow SQL-keyword check for an old name can also flag a property after it has been renamed. All three should stay consistent and current.

In the date-parts handling, the offset branch builds a new DateTimeOffset from _currentDateValue and _currentOffsetValue and assigns it straight to _fieldValue. The null branch and the plain-date branch do the same. The existing comment admits this skips FieldValue validation, notifications and the hand-off to grouped properties, unlike CurrentDateValue. The fix is to assign through the FieldValue setter in all three branches. The _skipDatePartsInit flag is already set around this code, which should stop the setter from re-splitting the value into date parts. I still need to confirm that the FieldValue setter honours that flag, so there is no loop. Separately, when the expression check succeeds, _hasExpressionError is reset to false but ValidateProperty is not called. HasError and ErrorMessage then keep the old expression error, so I'll call ValidateProperty there.

The keyword check awaits Utilities.ValidateIsSqlKeywordAsync using _name, and setters don't await it. A rename can therefore finish while an older lookup is still pending. That stale result would then mark the new name as a keyword. I'll capture _name before the await and accept a true result only if the name is unchanged afterwards. The rename already starts its own validation, so dropping the old result is enough. Tests should cover three cases. Changing only the offset should raise FieldValue notifications and reach grouped properties. Clearing an expression error should clear HasError. Renaming from a keyword to a non-keyword mid-lookup should end without an error.